The COM interop interfaces in FenriLin declare their dispatch behaviour with bare numbers: an interface type of 2 and type library flags of 0x1000, sometimes cast to short and sometimes not. Anyone reading or reviewing these declarations has to remember what those numbers mean. The doc comments also say "InterfaceType 2", which repeats the magic number. I want every such declaration to say what it means in named terms, and the comments to match. COM binding, GUIDs, DispIds and runtime behaviour must stay exactly as they are.

Today every dispatch interface in this area carries two attributes with raw literals. InterfaceType((short) 2) marks the interface as IDispatch-only, and TypeLibType((short) 0x1000) sets the type library flag. A couple of declarations, IGSAGlobe and IGSAHudButton, write InterfaceType(2) without the cast. The summaries on IGSAGeoModel and on a few other interfaces echo this by saying "InterfaceType 2". They then explain that calls are late-bound through IDispatch::Invoke by DispId, so the number only makes sense to someone who already knows the enum.

Both attributes in System.Runtime.InteropServices have constructors that take an enum as well as the short. ComInterfaceType.InterfaceIsIDispatch is the value 2. TypeLibTypeFlags.FDispatchable is 0x1000. I plan to switch every declaration to those named values. The resulting Value on each attribute is identical, so the runtime still treats each interface as dispatch-only, and nothing about how calls are routed changes. I'm choosing this over leaving a comment beside each literal, because a comment can drift from the code and the enum is checked by the compiler. I'm also not introducing local constants, because the framework already names these values.

The edit must touch only the attribute arguments and the wording that refers to them. The GUIDs, the DispIds, the attribute order within each bracket, and the MethodImpl flags all stay as they are. The comments about DispId ranges also stay, such as the note on IGSAGeoMultiGeometry that new members must not reuse 0x10 to 0x18. The order of attributes inside the brackets varies from interface to interface, and I'll leave it varied. Reordering would add noise without changing anything.

There are two edge cases. First, the bare InterfaceType(2) form goes through the short overload, because the int constant fits in a short. Second, the enum constructor is a different overload. The compiled attribute blob therefore names a different constructor, but the value the runtime reads back is the same. Any tooling that compared raw metadata bytes would see a change, and I'd expect none of it depends on that. The files already import System.Runtime.InteropServices, so the enum types resolve without new usings. I should still confirm that for each file I touch.

This has to be done consistently across the whole namespace, not just in this file. The same literal pair appears on IGSAOcean, IGSAPoint3d, IGSAPoint2d, IGSAPipeLineStyle3D, the particle effector and emitter interfaces, IGSANetworkDataset, IGSAGlobe, IGSAHudButton, IGSA3DAnalysis, IGSAArrowStyle, IGSABalloon, IGSABalloonEx, and probably more. Afterwards I'll search the project for any remaining InterfaceType( or TypeLibType( that still takes a number. I'll also search for comment text that still says "InterfaceType 2".

A test should work by reflection. It should enumerate every ComImport interface in the FenriLin namespace and assert that InterfaceTypeAttribute.Value equals InterfaceIsIDispatch. It should also assert that TypeLibTypeAttribute.Value equals FDispatchable. That check shows the change kept the values the runtime sees. A second check could assert that each GUID is unchanged for a sample of interfaces, so an accidental edit while touching these lines would show up.